UI shake has its own private shake routine, separate from the project's shared shake helper. Shaking a UI canvas should use the same shared behaviour as other shakes, so that shake effects look and behave consistently and live in one place.

Right now SetUIShake starts a private Shake coroutine. Each frame it offsets the target's localPosition by random values in the range -_width to _width on x and y. When _time has passed it puts the saved position back. This copies logic the project already keeps in its Util helper, MultiShakeProc. That helper takes a width, a duration, base positions as Vector2 and setter callbacks. I want the UI to use it so there is one shake to maintain.

I capture the target transform and its start localPosition first, then pass the start position as the single base. The setter writes x and y back and keeps the original z. That matters because the Vector2 base drops z. I still need to check that MultiShakeProc accepts an int width. I also need to check that it calls the setter with the base at the end, since the old code always restored the position. A test should pin down that after _time the transform is exactly back at its start position, z never changes, and x and y stay within _width of the start during the shake.